When a greeting button's click handler throws during a simulated press, the exception escapes the press method and stops the run. Unity logs such exceptions and keeps playing. The harness should do the same, so that scenes behave as they would in the game.

Right now `Press(n)` looks up `state.greetingMenuButtons[n - 1]`. If the button is interactable, it calls `onClick.Invoke()` directly. Any exception thrown by a listener goes up through `Press` to whatever is driving the scene, which probably ends the run or fails a test. In Unity, a UI click that throws only produces a logged error, and play goes on. The simulation should follow that contract the way it already does for disabled buttons.

I'll put the invoke inside a try/catch and send the exception to `Debug.Log`. That puts the failure in the captured output, which is easier to follow than a bare stack trace. Only the invoke and its interactable check sit inside the try. An out-of-range `n` still throws from the indexing, because that is a mistake in the script, not in game code. I still need to check that `System` is imported for `Exception`. A test should give a button a handler that throws, press it, and assert that the exception text shows up in the log and that later frames and presses still run.